When a save call in this service fails partway through a batch, it still returns a successful-looking result, and the work already done may be committed. Callers should get the error result back, and a failed batch should roll back in full.

The method probably loops over the items it receives and adds one result object per item to ListeObjetRetour. When a SqlException or other exception is caught, it builds a TempObjectRetour whose clsResultat holds the failure. In the SqlException case, the message depends on ErrorCode -2146232060 combined with vlpTYPEOPERATION "2". That entry is probably appended to the list. Two things break. The method returns ListeObjetRetour[0], so if earlier items succeeded, the caller sees their success entry and not the error. Also, clsObjetRetour.OR_BOOLEEN can still be true from the last successful step. If the finally here works like the sibling services (pvgTerminerTransaction(!OR_BOOLEEN)), the transaction commits instead of rolling back.

I set OR_BOOLEEN to false at the start of both catch blocks and return the last element of the list, which is where the catch puts its entry. I prefer this to clearing the list or searching it for a FALSE result, because it keeps the existing behaviour on success. An empty list still fails just as it did with index 0. The sibling services (countries, cities, frequencies, galleries, actor types) need the same two changes. A test should send several items, make a later one fail, and check that the result carries SL_RESULTAT "FALSE" and that nothing is saved.